The cage scene is only half wired up. The dog icons never reflect the dogs the player owns: every icon keeps whatever it was built with, so owned dogs stay locked and show the wrong pattern and size. The dog in the cage never eats from its bowl on its own. Choosing a new cage dog changes the saved data, but the cage's picture does not change and the server is never told. Buying a skill unlock does nothing. The scene should show owned dogs correctly, let the dog eat over time, and keep the sprite and server in step.

Right now `CageManager` only holds its three windows. Nothing in the scene looks at `SaveData.instance.userCatList` when the cage opens, so each `CatIcon` keeps the catNo, identity and scale it was made with, and its lock sprite stays however it was set. Choosing a dog goes through `SelectCat`, which updates `use_flag` in the ORM and sets `MainManager.updateUserOuchiInfo`, but nothing ever reads that flag. The bowl's `EatFood` exists, yet only the test calls it. The skill unlock window opens and shows its buy button, but a successful purchase changes nothing.

I'll give `CageManager` a reference to the cage's `CatManager` and a list of icons, one per dog kind. On `Start` it walks the list. For each icon it looks up the player's first row with that `item_id`. If there is no row, the lock sprite shows and the icon is left as it was. If there is one, it copies `state03` into identity, `scale / 100f` into the scale, and also copies `use_flag`, the row itself and the master cat entry. Then it asks the `CatManager` to refresh the cage dog. The same refresh has to run after `SelectCat` writes the new `Cage1` row, so the sprite follows the choice.

I'll put the eating in `CatManager.Update` and not in the bowl. Only the cage's dog holds a `bowlManager`, so the other dogs never eat. While `CanEat()` is true, time builds up, and every three seconds one food is eaten. For the server, `MainManager` gets an `Update` that clears `updateUserOuchiInfo` and calls `SaveUserStatus`. Clearing the flag before the call means one change sends one request. I could send straight from `SelectCat`, but that flag is already the signal, and reading it in one place keeps the cage scene free of network code. The skill unlock window gets a `BuySuccess` message, because its purchase button reports success to its own object. That handler sets `state07` to 1, saves it through the ORM and closes the window.

There are some edge cases. Duplicates of a dog kind use the first matching row, which is probably the intended "first dog" of that kind. An icon for a dog the player doesn't own must keep its original values so locked dogs still show their description or price. Eating stops as soon as `CanEat` is false, and the timer only moves while there is food.

Tests have to build the cage with a `CatManager` and sprite, and the bowl test has to attach the bowl to that manager. The food test should run frames instead of calling `EatFood`. After 181 frames the food sprite should go from `food_3_1` to `food_3_2`, presumably one interval at the engine's frame rate. After 362 more frames the bowl should be empty.

A new helper fills the cage with icons for the given kinds. After granting dogs 1 and 2, the locked-dog test should check the lock, identity, scale and use flag of each icon, and confirm that buying dog 3 unlocks its icon on the next fill. The selection test should check the sprite name before and after switching (`cat_1_1`, then `cat_2_1`). It should also wait for the test server to receive exactly one request with `icon_id` 2. The skill test should add a `BuyDiamondButton` to the unlock window, send `BuySuccess`, and check `state07`, the closed window and the hidden skill lock.